The UI test helper that opens a program and answers its dialogs is unreliable. On some threads the opened program runs outside the pt-BR culture the login sets, and confirmations whose "Yes" button has no Yes DialogResult go unanswered. Tests should behave the same whichever thread runs them.

Today Abre calls Entra, closes any open forms of type T, and runs the program through Responde. It leaves the thread's culture alone. The login sets pt-BR, but the test runner may move test classes to other threads. A later class can then run the program under a different culture, and text such as a formatted price like "50,00000" stops matching. I set both CurrentCulture and CurrentUICulture to pt-BR right after Entra in Abre, on every call. Doing it only once inside the login would miss the moved threads.

The dialog answerer only picks a button whose DialogResult is Yes. Some message boxes probably have a button labelled "Yes" without that result, so no button is found and the code takes the other branch. I also accept a button whose text, once "&" is stripped, equals "Yes". A save test that sets Tela.Sim and expects "Movimentação efetuada com sucesso" should pin this down.